The start-up test checks only that the local player spawns. It does not check that the map viewer places the camera, or that the name plates for nearby mobiles, such as "Alice" and "a banker", get drawn and can be picked on screen. Regressions there, including under interface scaling, would go unnoticed.

Right now the start test waits twenty frames, takes the local player's NetworkMobile and its tile, and moves on to typing chat. Nothing asserts the camera's depth or what the plates show. I want it to check that Camera.main sits at z -400, which is the map viewer's placement. I also want it to go through NameLabels.PlacedPlates and turn each plate's centre into a world point, so that NameLabels.PlateAt can resolve it back to a mobile name.

Plate rects are probably in scaled GUI space with y running downward. So I multiply by UISettings.Scale, flip y against Screen.height, and only then call ScreenToWorldPoint. This is the same conversion the options-slider host test uses for clicks. A plate that resolves to nothing gives a null name through ?. rather than throwing. Asserting by name with Contains keeps the test from depending on plate order, and it confirms both the player and an NPC are labelled and hit-testable.